The storage key names used by the mobile providers no longer match the renamed StorageKeys definitions, so the providers reference names that do not line up with the keys. The API endpoint list and last-used API should be saved and loaded under the current names, and the project should build again.

In this provider, GetLastApiEndpoints and its save counterpart read and write through _stringClient under StorageKeys.ApiEndpointList. GetLastApi and its setter use StorageKeys.CurrentApi. The StorageKeys names appear to have been renamed. The neighbouring providers are moving to names such as LastAssetFilter, GoogleGeocodingApiKey, CurrentOrganisation and LastChecklistAsset. So the old members probably no longer exist or no longer match what is expected. The fix here is to point both endpoint methods at StorageKeys.ApiEndpoints and both last-API methods at StorageKeys.LastApi. The null/empty handling and the JsonConvert serialization stay as they are.

The main edge case is data saved before this change. If the string value behind a key also changed, a previously stored endpoint list or last API would not be found, and the loaders would return null. I still need to check the StorageKeys values to see whether a migration is needed. A test should save an ApiDetailList and an ApiDetail and then load each one back. It should also confirm that the two values go to different keys and do not overwrite each other.